Several configuration routines carry a comment saying they read and pass values to display, but at those points they only split the stored pipe-separated setting. The comments should describe what the code actually does, so maintainers are not misled.

In three places the code reads the "configApp" preference (or already has `configuracion` in hand) and calls `configuracion.Split('|')`. Each split carries the comment "Leer y pasar valores a mostrar". That wording probably came from a routine that feeds values to a screen. None of these three spots shows anything to the user: two go on to rebuild or inspect fields, and the third writes printer configuration depending on `type`. Anyone reading the comment would expect UI code nearby that does not exist.

I will replace the comment at all three sites with "Separar los valores guardados", which says what the line does: it separates the saved values. I am keeping the wording short and identical across the sites so the repeated pattern stays recognizable. No logic changes, so no test changes. The existing notes about how short or pipe-less values are handled stay as they are. I will leave those code paths alone here, and they probably deserve their own look.